The banner image and page video visibility bindings for the masthead announcement use long, repetitive null-check expressions. They look up the first content entry twice and are hard to read. I want them expressed concisely, with exactly the same behaviour: each element is visible only when a first content entry exists and its flag is exactly true.

Today both bindings on `MastheadAnnouncementData.Value` check for null data. They then check that `ContentMetaData?.FirstOrDefault()` is not null, and then index `ContentMetaData[0]` again to compare `IsImageVisible` or `IsVideoVisible` with true. The logic is right, but it fetches the first entry in two different ways and spreads the null handling over three clauses. It is easy to misread, and when someone edits one binding the two can drift apart. The comment above them already states the rule plainly: first entry only, not null, flag exactly true.

I plan to collapse each converter into one null-conditional chain from the data through `FirstOrDefault()` to the flag, compared with `== true`. A null anywhere in the chain yields null, and null compared with true is false. So missing data, a missing collection, an empty collection, a null first entry and a false or null flag all still hide the element, and only an explicit true shows it. A test should pin each of those cases for both `BannerData` and `PageVideo`. I am leaving the `ThumbnailUrl` binding below unchanged here.